When I pick the language option from the main menu and come back, the screen shows only the empty panel border. The menu entries (start game, enter seed, language, backup and reset custom content, exit) are missing until something else repaints them. Returning from the language screen should show the full, usable main menu again.

Right now `SelectLanguage` shows a `LanguageScreen` directly instead of pushing it, so this screen stays the active one. Afterwards it calls `Clear()` and `PanelList[0].Draw()`. That repaints the `MenuPanel` frame but not the menu held in `menu`, so the items stay blank. The fix is to call `menu.DrawMenu()` after the panel draw and to update the comment to say that both the panel and the menu are redrawn. I'm keeping the direct `Show()` rather than pushing the screen, because staying active is deliberate.

I also want the menu entries to be added once in the constructor, right after `menu` is taken from the panel. I still need to check whether they are currently added somewhere else, such as a show or activate path, and remove that so nothing is added twice. Four of the five entries use `Strings`, so I should also check whether the labels pick up the newly chosen language when the menu is redrawn. A test should open the language screen, return, and confirm that all five entries are drawn and still selectable.